The mesh forwarding types in Funkbruecke.Core.Kern are declared in more than one file, so the core project no longer builds. Each type needs exactly one definition. A forwarding situation must also be able to say that no route to the destination is known, so the "route missing" outcome can actually be reached.

This file declares Fb2MeshWeiterleitungsLage with a required, non-nullable MeshRoute Route, and it also declares Fb2MeshWeiterleitungsBewertung. A second file in the same namespace declares that same Bewertung record, plus its own Lage with defaults and an optional Fb2MeshRoute. That means duplicate types in Funkbruecke.Core.Kern, which is a compile error. I am settling on one home for each type. The Lage stays here and the Bewertung stays in the other file, so I drop the Bewertung copy from this one. The enum and the other Lage leave that file. Where Fb2MeshWeiterleitungsEntscheid ends up still needs a look.

I am making Route nullable because the verdict includes a RouteFehlt case. With a mandatory route, a caller has no honest way to describe "no route known", and the other variant already allowed null. Every consumer of Route then has to handle null and produce the missing-route verdict instead of dereferencing it. Callers that relied on the other Lage's defaults, or on its QuelleEmpfangen, QuellePaar and MaximaleHops fields, need adjusting, and so does any use of Fb2MeshRoute where MeshRoute is now expected.

A test should pin down that a null route gives the route-missing outcome without throwing. It should also check that RestHops of 0 or a known duplicate still block forwarding.